When a new armament animation starts while an older one is still reverting, the older coroutine still finishes afterwards. It clears the "animating" state, and in the fail case it also resets progress, while the newer animation is still running. A superseded run should stop quietly and leave the current run's state alone.

Both coroutines in ArmamentAnim capture curAnimId and pass it into SpeedUpRevert. SpeedUpRevert probably stops early once the id no longer matches animId, though I want to check that. Whatever it does, control comes back to the caller. The success path then sets isAnim_ to false. The fail path calls SetProgressesRate(lowProgress) and then sets isAnim_ to false. The existing comment says a newer run has already set isAnim_ to true. That misses the point: the stale coroutine clears the flag after the newer run set it, so the newer run is reported as not animating, and in the fail path its progress display gets overwritten.

The fix is to compare curAnimId with animId right after each SpeedUpRevert yield and exit with yield break when they differ. I also drop the now-wrong comment. I keep this check in the callers rather than changing SpeedUpRevert's return value, because each caller has its own cleanup. A test should start a fail animation, start a second animation before the revert finishes, and confirm that isAnim_ stays true and that progress is not set to lowProgress.